Several tests open the campaign's Tutorial or Challenges list by hand. Each one clicks the Campaign door at its design point and then a second point above or below the screen centre. Two harness helpers also repeat the same two lines that set zoom 1 and centre the view on a map square. Because this navigation is copied into each test, any change to the menu layout or the view maths has to be made in many places, and a missed copy can fail in ways that are hard to trace. The steps should be written once in the harness and shared, with the same behaviour as today.

Today the tests reach the campaign lists with two clicks on "Interface_MainMenu". The first is at Design(1620, 495), the Campaign door. The second is at Centre plus a vertical offset of -80 times screenWidth/1920 for the Tutorial list, or +80 times that for the Challenges list. Each test also computes its own fX for that second offset. Inside the harness, the helper that drives the tutorial input and DrawCentredOn both set "fZoom" to 1 and "v2ViewPort" to the square times 58 plus (29, 29). The same thing is written out twice.

I'll add a public harness method that performs both clicks and takes the list as a signed int, -1 for Tutorial and 1 for Challenges. The offset then becomes p_iList * 80 * screenWidth / 1920f. Using the sign as the direction fits how the offsets already differ and keeps the call sites short. An enum would read more clearly, but it adds more than these three callers need. I'll keep the scale taken from screenWidth, as the callers do now, rather than use Design(), which also adds a vertical letterbox offset. Centre is the screen centre, so changing the reference could move the click. The view-centring code becomes a private static helper, because only code inside the harness calls it.

In the callers, the hand-written click pairs change to calls to the new method. Those tests still compute fX themselves, because they use it for the next click (275, 340) into the list, so that local variable stays. The options tests copy a similar pattern: a click at Design(367, 300), then stepping until iGameState is 5 and the fade state is 0. That belongs in a private helper in that test class, because only that class uses it.

The change is only a refactor, so the existing tests are the check. The tutorial-mission tests should still see bInTutorial true and iMission 1 after opening the list with -1. The challenge-list hover test should still reach its rows after opening with 1. DrawCentredOn and the input helper should still produce the same frames and clicks. All of this matters most at window sizes other than 1920 wide, where the scaling does real work.